The shipping models no longer compile against the current dependencies. The Unity container now lives in the plain Unity namespace. Several shipping enums have been renamed: search fields, confirmation method and delete types. Some type names are also now ambiguous between namespaces. Beyond the build, the integration delete handler has to agree with the delete methods the batch-delete code assigns, which are piece or shipment and confirmed or unconfirmed. Otherwise deletes and voids are never written back. The code should build cleanly and keep its current lookup, confirm and delete behaviour.

Today this model resolves its container through Microsoft.Practices.Unity. It builds ShipmentSearchCriteria using SearchType.Tracking_No and SearchType.OpenShipConfirmationNumber20. When it converts a ship request into a confirm request, it sets csr.ConfirmationMethod to ConfirmationMethod.Open_ship_confirmation_number_with_new_prefix. The integration delete handler switches on ds.DeleteMethod. SingleShipment and SelectedShipments do one database.Get by tracking number, save the shipment under the delete key and publish a ShippingStatusUpdateEvent. Shipment and DateRange search on open-ship number plus ship date and process every match.

None of those member names exist any more. The container package moved to the Unity namespace. The search fields are now TrackingNumber and OpenShipIndex. The confirmation method I need is ConfirmationMethod.Shipment. The sibling batch-delete code already assigns DeleteType.PieceUnconfirmed for open shipments and DeleteType.PieceConfirmed otherwise, flagging the second as a void. So the old case labels in this switch would never match those values even if they compiled, and package deletes and voids would silently fall through. That mismatch is the real behavioural reason to fix the switch, not just to satisfy the compiler.

For the switch itself, I map the package-level pair, PieceUnconfirmed and PieceConfirmed, onto the single-tracking-number branch. I map ShipmentUnconfirmed and ShipmentConfirmed onto the open-ship-plus-ship-date branch. The body of each branch stays as it is: the same delete key, the same status message, the same two Equals criteria, now on OpenShipIndex and ShipDate. I could collapse confirmed and unconfirmed differently, or add a default that throws. But the branches here only locate records to write back, and void versus delete is already decided upstream through isVoid. Keeping them grouped by package or shipment scope matches the existing structure. I also rewrite the comments so they speak of package and shipment deletes and voids instead of the old single, selected and date-range wording.

The namespace switch probably brings extra types into scope, so Message, Package, References and SearchQualifier become ambiguous. I add using aliases that point each one at PriraVik.BusinessObjects.Shipping, which keeps SearchQualifier.Equals meaning what it did. The other models and view models need the same treatment, and the sibling files already alias some of these names, though one of them points Message at PriraVik.Client.Infrastructure instead. Other callers of the renamed enum members across the project still need a look: Exact and Equal become Equals, and fields such as Inv, PO, Ref and MasterTrackingNumber are renamed. So do any remaining references to the old delete type names. Whether ConfirmationMethod.Shipment behaves exactly like the old open-ship-with-new-prefix member is something I should confirm against the business-object definition rather than assume.

Edge cases follow from the grouping. A confirmed package delete must take the tracking-number path, not the shipment path. If the search on open-ship index and ship date finds nothing, the handler just writes nothing back, as before. Any DeleteType value not listed still matches no case, and I am leaving that as it is.

Tests should cover each of the four delete methods. For PieceUnconfirmed and PieceConfirmed, check that one shipment is fetched by ds.TrackingNumber, saved with the delete key and announced. For ShipmentUnconfirmed and ShipmentConfirmed, check that exactly two Equals criteria are built, on OpenShipIndex and ShipDate, and that every returned shipment is processed. A confirm-conversion test should assert that ConfirmationMethod is Shipment. Another should check that the tracking lookup uses SearchType.TrackingNumber with Equals.